The methods in the data access layer that run non-query SQL open an OleDb connection, and that connection is only closed if the command runs without error. When ExecuteNonQuery throws, the connection is left open until garbage collection, which can exhaust the pool or lock an Access database. The connection needs to be released on every path, including failures.

Both non-query helpers, one using DefaultConnectionString and one using DefinedConnectionString, create an OleDbConnection and an OleDbCommand, open the connection, call ExecuteNonQuery, and then call myConn.Close before returning the result. If Open or ExecuteNonQuery throws, control jumps straight to the catch block and Close never runs, so the connection stays open. I plan to wrap the connection in a using block so it is disposed on every exit, including the return and any exception. The catch stays where it is, and the result and the error handling do not change. A finally block with an explicit Close would also work, but using is shorter and handles a null or half-built connection without extra checks. I'll keep the explicit Close for now because it is harmless. The command is not disposed here, and that may be worth a separate look.

The reader-style methods in this class probably have the same pattern and need the same treatment, but returning a reader means I can't simply dispose the connection there. A test should run a statement that fails and then confirm the database can still be opened exclusively, or that the pool is not used up.